The OTP text message is built and sent to the SMS gateway in two separate places: a view model and a view. Each builds its own gateway request. Any change to the gateway, its sender or its message encoding has to be made twice, and the copies have already drifted apart. One shared way to send an SMS is wanted.

Right now the view model builds an HttpWebRequest to the gateway by hand. It puts the mobile number and the URL-encoded OTP text into the query string, awaits GetResponseAsync, and reads one line of the reply. The view does the same thing with `txtMobileNo.Text`, and its `using` chain differs a little. The duplication exists because nothing common was pulled out, so I am moving the request into a static async `Utils.SendSms(mobile, message)`. It sits next to HttpRequestResponse, the other HTTP helper in Utils. I am not reusing HttpRequestResponse itself because that is an instance method with its own retry and timeout fields, and I don't want to change send behaviour now.

Errors keep the same shape. The helper lets exceptions propagate, so the existing catch blocks around each call still handle gateway failures. The message text passed in stays the same as before at both call sites. A test should check that both callers produce the same request URL and that a failing response still reaches their catch.